Several local variables in the operator properties UI code have names that mislead. Three flags that mean "this address is blank" read like stored addresses, with an "m" prefix that suggests member fields. A local in the address book helper is named like a class field. A progress message string is just "a". The combined notification flags are held in a variable called "not". Anyone reading the false-alert counting, the address book call, the mail/pager test progress or the notify-type lookup has to decode these names first. Please rename them to say what they hold, with no change in behaviour.

The false-alert counter computes three booleans: whether the operator's EMail, NetAddress and Pager are empty after trimming. They are called mMail, mNet and mPager. The "m" prefix reads like a member-field convention, and the names suggest the address itself rather than its absence. The comment above them already says the point is that a blank address cannot deliver. Naming them noMail, noNet and noPager makes the checks in the loop read naturally: if the alert wants email and there is no mail, count it. The loop over sendAlertToArray, the increments of countFalseAlert and the FindMail/FindPager/FindNet flags all stay as they are.

In ShowAddressBook, the local StringBuilder that receives the error text from AddressBook.AddressBookDialog is named m_lastErrorsString. That looks like a class field, and a reader could think the dialog's errors persist on the object. I'll call it errors. It is still initialised to null and still passed as an out argument in the same position, so the call does not change.

In the mail/pager test routine, the string that holds the resource text ("TestingMail" or "TestingPager") is just "a". I'll rename it progressText, because it goes straight into the ProgressEventArgs constructor as the progress message. The Start action, the true flag, the ten-second TimeSpan and the Progress value of 10 are untouched.

GetNotifyTypeOfAlert builds an OperatorNotifyType by ORing flags for every alert whose Name matches, starting from Dont. The accumulator is called "not". That is legal in C#, but it reads like a logical operator in expressions such as "not |= ...". notifyType states what it is. The return value and the comment about ORing over every matching alert and returning Dont when nothing matches stay accurate.

I'm deliberately renaming locals only. The class fields, the Find* flags and public signatures keep their names. Renaming a public method or field would reach beyond this file, while these locals are scoped to their methods. Before settling on each new name, I need to check that it does not clash with an existing field or local in the same scope. In particular, "errors" and "progressText" must not shadow anything used later in those methods, and each old name must be fully replaced within its method so nothing is left unresolved.

No behaviour should change, so existing tests should pass unchanged. If coverage is thin, a useful test would pin down three things. The false-alert count should be 2 for one alert that asks for both an empty mail and an empty pager, as the comment describes. GetNotifyTypeOfAlert should return the OR of flags across matching alerts, and Dont when no alert matches.